ChangeDataToD only parses strings that contain an uppercase "E". Plain decimals like "0.5", and exponents written with a lowercase "e", come back as 0. That silently loses real values. The method should return the actual numeric value for any ordinary decimal or scientific-notation string.

Right now ChangeDataToD starts with s at 0.0M. It calls decimal.Parse with NumberStyles.Float only when strData.Contains("E") is true. The check is case-sensitive, so "1.2e-3" and "0.5" both skip the parse and return zero. NumberStyles.Float already accepts plain decimals, an optional sign, a decimal point, and an exponent in either case. The guard adds nothing but the bug. I'll drop it and parse unconditionally. Switching to Contains with a case-insensitive comparison would still leave plain decimals at zero.

Inputs that aren't numeric, and empty strings, used to return 0 if they had no "E". Now they will throw from decimal.Parse. Null already threw at Contains. Callers probably pass device readings, but that still needs a look. The same method appears in several other classes with the same guard, so each copy needs the same fix. Tests should cover "0.5", "1.5E2", "1.5e2", a negative value, and the behaviour on malformed input.